When the presentation pose is counter-scaled and `floorDivision` is set, a small enough adjustment floors all the way to zero. The posed node then collapses to zero scale and vanishes. The adjustment should never go below one `floorDivision` step, so the node stays visible at the smallest stepped size.

Right now `adjustment` is `1 / factor`. When `floorDivision` is positive, it gets snapped down to a multiple of `floorDivision` with `Math.Floor`. If `adjustment` is under `floorDivision`, that floor gives zero. `above.Basis` is then scaled by zero before it goes to `ApplyPresentationPose`. The result is a degenerate, non-invertible basis, and the node disappears. The `factor` snapping just above it already clamps with `Math.Max(floorLine, …)` so that it can't reach zero, and I'll use the same pattern here. I'll keep the floor-to-multiple behaviour and wrap it in `Math.Max(floorDivision, …)`. Values at or above one step quantize exactly as before, and only the zero case changes. I'll also update the comment, which currently says values below `floorDivision` floor to zero.

For edge cases, a `floorDivision` of zero or less skips the block, so that path stays the same. A test should check that an adjustment under `floorDivision` (a large `factor`) gives exactly `floorDivision`, and that the comment's example, 0.333 with 0.25, still floors to 0.25.